When a break runs overdue, the update sent to clients carries the device ID in the slot meant for the area. The dispatcher therefore cannot see which area the officer is in. The overdue break communication should report the break's real area.

In the overdue-breaks loop in mobile, each row becomes a string array of breakID, vehicleID, deviceID, userID, deviceID and authorisedEnd. The third slot repeats deviceID where areaID belongs, so the area never reaches the client. It looks like a copy slip. The fix is to read "areaID" from the reader in that slot and leave the other positions as they are, so the client's indexing stays valid. I still need to confirm that the query behind sqlCommGetOverDueBreaks actually returns an areaID column. If it doesn't, assignValue would probably fail or return nothing, and the query would need changing too.

In BreakTests, the overdue check currently asserts only status. I want it to keep the single overdue communication and assert both status "overdue" and values(2) equal to "A1", the area the test's setup uses. The test should still assert that a second getUpdate returns no more overdue items for that break.